On Mono, the trackbar display initialization of a device parameter can run on the thread that reads the device. There it creates the control's window on the wrong thread, and the display breaks or hangs. Initialization should always run on the display's UI thread, as it does on .NET.

Today InvokeUpdatePresentationInitialize checks Me.InvokeRequired and marshals to its own thread if needed. Before the control has a window, .NET answers InvokeRequired by walking up to the parent that owns a handle, which here is the display. Mono asks only the control itself. It gets False, so the initialization runs right on the reading thread, and the window is created there. I want the question asked of whoever really owns the UI thread. If the control already has a handle, or there is no Display, it stays Me. Otherwise it is Me.Display, and the invoke goes through that owner.

I keep the recursive self-invoke, so the re-entry on the UI thread passes the check and runs the body. One edge case is a Display without a handle of its own. Probably it behaves as before then, but that still needs a look. A test should initialize from a worker thread before the control is shown and then assert that its handle was created on the UI thread.